The `TypeInfos` overrides in the SkyrimSE implementation classes write `Main.GameInfo`. Inside `NetScriptFramework.SkyrimSE.Implementations` this name can bind to the wrong type, or to nothing at all. That can break the build or send the lookup to the wrong place. Every override should clearly resolve to the framework's own `Main.GameInfo` type-info lookup.

Each implementation class, including the `TESEquipEvent` one here with id 0x1391, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos(id)`. The bare `Main` is resolved from the enclosing namespace `NetScriptFramework.SkyrimSE.Implementations` outward. A type or namespace named `Main` closer in, probably somewhere under `NetScriptFramework.SkyrimSE`, would be found before `NetScriptFramework.Main`. The call then fails to compile or binds to the wrong member. I still need to check what actually introduces that conflict.

Fully qualifying the call as `NetScriptFramework.Main.GameInfo` fixes it in place. It does not depend on what else is declared or imported. A `using` alias per file would also work, but it adds a line to every file, and an alias still has to be reconciled with whatever `Main` conflicts. Renaming that conflicting `Main` would reach much further. The same one-line change applies to every implementation class, whether it uses decimal ids like 15747 or hex ids like 0x0f5a. The numeric ids must stay exactly as they are. A successful build is the main check. A test should also confirm that `TypeInfos` still returns the same list for a given id.